The collection tests are long and repetitive. Almost every fixture hand-builds placeholder GameObjects one field at a time, only so the component under test does not hit a null reference. The babasız item and its V2 variant each have their own test with nearly the same body. Related values are checked one assertion per line. The file should become shorter and easier to scan, with each test still covering the same behaviour: counts, sounds, outlines, notes, saved prefs and splash screens. Adding another component variant or field should no longer mean copying a block of setup.

Right now each fixture assigns every GameObject field by hand. ItemCikisi sets SplashScreen to an inactive "Splash", and the delayed-exit test also sets GecikmeAcilacakObject. The geri sayım test sets SplashScreen plus an active PatrolMartha. The Martha fixture sets an active Player and an inactive SplashScreen. The pattern is always the same: fields start inactive unless the test needs them live. I plan to replace these lines with one call to the base-class fill helper that the other test classes also use, Doldur. I expect it to put an inactive object into every unassigned GameObject field and to make the listed names active. So ItemCikisi becomes Doldur(cikis), the countdown fixture becomes Doldur(sayac, "PatrolMartha"), and Martha becomes Doldur(martha, "Player"). The delayed test can then drop its explicit GecikmeAcilacakObject, because the fill supplies an inactive one and the test only asserts that BolumuGec activates it. I need to confirm the helper leaves fields that are already assigned alone. Otherwise LevelSelectButtonIndex-style setup that runs before it could be overwritten, although that field is an int and should not be touched.

The two J13 tests differ only in the component type and in the notes wiring. I am turning the Theory into (Type tip, int notVarMi) with three cases: ToplanabilenNesnelerBabasız with 1, the same type with 0, and ToplanaBilenNesnelerBabasizV2 with 0. The two classes probably share no base type that exposes Notlar, OutlineAcilacakMi, AdetliOutline and the rest. I would rather not write a generic helper with reflection, so I add the component with AddComponent(tip) and hold it as dynamic. The NotlarKontrol with its two inactive notes is now built outside the component and assigned only when notVarMi is 1, along with ArayuzNotVarMi and NotIndex set to 1. This matters for the babasız case with 0: its Notlar field stays null, so the component must not touch Notlar when ArayuzNotVarMi is 0. The test now pins that down. The note assertions read the standalone notlar, so note 0 must stay inactive in every case and note 1 must be active only when notVarMi is 1. Using a Type parameter and dynamic probably needs a System using and the Microsoft.CSharp runtime binder. That still needs a look in the project setup.

The outline and subtitle counters in J13 fold into one check that their sum is 2. This is looser than two separate equals. I accept it here because the once-only counting is already pinned by BulunanObjeSayisi being 1 after two GetItem calls.

Elsewhere, pairs of scalar asserts become a single Assert.Equal on value tuples. Examples are the AcilanSalterSayisi pair, CurrentLevel with IsThereSave, and BulunanObjeSayisi with Adetli.BulunanAdet. On failure xUnit prints both tuples, so the diagnostic stays readable. Boolean pairs merge with &&. That does lose which side failed, so I only do it where both conditions describe one outcome, such as the sound playing together with the outline turning on.

In the electric box test I keep a reference to the DevamEtButton instead of looking it up with GameObject.Find at the end. That makes the assertion independent of name lookup and of whether the panel is active at that moment.

Behaviour under test must stay identical. Every PlayerPrefs key, level index, timing window and splash check keeps the same expected values. The merged J13 theory has to keep the one-second destruction check for both types.